The localization helper used for user-facing and log text has a name that says nothing about its job. Anyone reading the backup schedule runner, the sync schedule runner, the sync host code or the schedules window sees calls like TalsaRix.Localized("Schedule_log_saved") and has to look the class up to learn that it just turns a string key into translated text. I want it to have a plain, descriptive name that is used the same way everywhere. The keys, the translated text and the log output must not change at all.

The backup schedule runner builds almost all of its visible text through TalsaRix.Localized. That covers the cancel and quit messages, the log header lines for schedule name, start time, trigger, connection, databases, folder and options, and the lines about the tool, scripts, backing up, saved files, removed old backups and the final status. Most of these pass the localized string to string.Format with arguments such as Schedule.Name, file paths, sizes or durations. The same helper is called in the sync schedule runner, in the sync host code for sign-in and tool lookup messages and SyncError texts, and in the schedules window for the search placeholder and the unreadable file alert.

The behavior is fine. The problem is the name. It is unclear what TalsaRix means, and nothing at a call site tells a reader that it only looks up a translation for a key. Since it appears in dozens of places across service and window code, that name costs a little attention every time someone reads a log line. Localizer.Localized says what happens in one word.

I could keep the old class and add a thin forwarding wrapper under the new name, then migrate callers slowly. The call sites make this a poor trade. Every use is a plain static call with a string key, so there is nothing to migrate step by step. A wrapper would leave two names for one thing, and new code would keep picking the wrong one. So I rename the helper and update every caller in one go, in this file, in the sync schedule runner, in the sync host code, in the schedules window and in the other files that call it. I still need to look at where the class itself is declared and search the whole project for any other reference to the old name, including any that are not plain calls.

The edge cases are about what must stay the same. The keys do not change, so the resource lookups resolve exactly as before. The string.Format argument order and count stay as they are at every site. For example, "Schedule_log_saved" still takes the file name, the size and the duration, and "Schedule_log_old_backup_couldnt_be_removed" still takes the path and the error message. Run.Reason is set to the raw key "Schedule_quit_while_backup_ran" rather than to a localized string, and that assignment stays as it is. Where a key is stored rather than looked up there is nothing to rename. The fixed header line "MelsaVel 27.4.1 (418)" is not localized and stays untouched.

Because this is a mechanical rename, I will leave everything else in these methods alone: control flow, the isFinished and isCancelled checks, the cleanup of old backups. That keeps the review about the name and nothing else. Any comments or docs that mention the old class name should probably be updated too.

For verification, the build itself proves that no caller was missed. Beyond that, a test should pin down that a log written by a backup run has the same header and status lines as before for a known culture. A test should also confirm that a lookup of a key such as "Sync_cancelled" through the renamed helper returns the same text it did before. A search for the old name that comes back empty is a cheap final check.